When a network share drops with an unexpected network error, the file wrapper in the DefectFile code reopens the file and retries the failed operation. Two things go wrong. First, the retry can recurse with no limit if the reopen keeps succeeding while the operation keeps failing, which can hang the recorder or overflow the stack. Second, the reopen uses the original creation disposition, so a file first created with truncation can lose data already written. Each failed seek, truncate, read or write should be retried at most once, and reopening must keep the existing file contents.

Today SetFilePointerEx, SetEndOfFile, ReadFile and WriteFile share one pattern. When the native call fails, they fetch the last error, and if it is ERROR_UNEXP_NET_ERR they call Recreate() and, if that succeeds, call themselves again. Nothing bounds that recursion. The existing comment on SetFilePointerEx even says the retry "recurses with no limit". Recreate() calls CleanUp() and then CreateFile with the stored m_creationDisposition. If the file was first opened with a create-always or truncating disposition, the reopen wipes what the recorder has already written.

For the recursion, I want exactly one retry per top-level call. The code already recurses through the public method, so the smallest fix is a guard field, m_retrying. A caller tries Recreate() only when the flag is clear, sets it around the recursive call, and clears it in a finally so that an exception cannot leave it stuck. On the second failure the guard is set, so control falls through to the existing log.Warn and the usual failure return. I considered a retry count as a parameter, but these methods mirror Win32 signatures and callers use them directly, so changing the signatures is worse. A loop would need restructuring in four places. A single instance flag is enough, because the class is probably not used from several threads at once. That still needs a look, since a shared flag would race.

The check order matters. I test !m_retrying before calling Recreate(), so during a retry a second failure does not tear down and reopen the handle again. The flag is per instance, not per method, so during a retry of one method no other method on the same instance starts its own reopen-and-retry. As far as I can tell these methods do not call each other, so this is fine.

For data loss, Recreate() should pass Kernel32.ECreationDisposition.OpenExisting instead of m_creationDisposition. By the time a reopen happens, the file exists, because we had a handle to it. If it has actually vanished, OpenExisting fails, Recreate returns false, and the error is logged. That is better than silently making an empty file. The stored disposition stays for the first open. I'll check that m_filePos is still restored after the reopen, because the retried read or write depends on the position.

Tests should simulate ERROR_UNEXP_NET_ERR on every native call and assert that CreateFile is reached exactly once more per top-level operation, that the method returns failure, and that the warning is logged. A second test should make the first retry succeed and check that the result comes through. A third should confirm that a file opened with a truncating disposition keeps its contents across a reopen, and that m_retrying is clear after both success and failure.